When a state blocks a target's orders, the target is recorded for a later unblock even if the block was ignored because the fighter is already flagged as unable to take new states. Unbalanced unblocks can then corrupt the order reference counts. Only blocks that actually took should be undone.

Right now addInvalidOrder returns nothing. If _nInvalidOrder already has the eAddState bit, it drops the incoming mask without touching the mask or any reference count, and the comment says the caller makes no delInvalidOrder for such blocks. The skill code decides whether to add a target to _listBlockedTargets by calling pdb.canBeChosenForState(). It then calls addInvalidOrder whatever that answer was. Nothing ties that check to the eAddState test addInvalidOrder really uses. So a target can be listed for a delInvalidOrder whose block never landed, which would decrement counts that were never raised. A block that did land could also go unlisted and never be cleared.

Rather than keep two predicates in step, I'll have addInvalidOrder return true when it applies the block and false when it ignores it. The caller then lists the target only on true. The only thing that decides is whether the block took. Other callers of addInvalidOrder still need a look for the same pairing problem. A test should set eAddState on a fighter, apply a filtering state, then remove the state. It should find the mask and counts unchanged. In the normal case the target should be listed and cleared.